The public method on CharacterLookChangeManager that redraws the full character look is misspelled as SetOnriginFrull. Callers have to type that typo, and it is hard to search for and hard to read. Fix the spelling of the name without changing how the look gets redrawn.

Right now CharacterLookChangeManager exposes SetOnriginFrull. All it does is call characterManager_Origin.SetLookFull(). The manager subscribes that method to Base.ChangePremiumState in OnEnable and unsubscribes it in OnDisable. LookChangeItem also calls it directly through roomNight.characterLookChangeManager, after RefreshItemValue. The name is simply a typo for SetOriginFull. The Korean comment above the method describes a full-view presentation, which fits "origin full".

This is a pure rename, so I keep the body and the subscription pairing exactly as they are. I don't add a forwarding alias under the old name, because that would keep the typo alive. The subscribe and unsubscribe must both use the new name so the event handler still matches on removal. Other callers in the project, such as the LookChangeItem call site, need the same update. I'll search for any remaining references, including any other event hookups. The check is that the project compiles and that a premium-state change still triggers SetLookFull on enabled managers.